The validation and preview path in the EDD loader spells "Validate" as "Validata" throughout. It appears in the out parameter of ValidateDataContent, in the private helper that builds each UserControlValidateData, in the form field that holds the results, and in the ImportPreview constructor and its loop variable. The type itself is spelled correctly, so the names don't match it. That makes the code harder to search and read. Rename every occurrence so the names match UserControlValidateData, and leave behaviour completely unchanged.

ValidateDataContent opens the EDD, builds a List<UserControlValidateData> through its out parameter, and passes that list down to ImportTable. ImportTable hands it to CreateUserControlValidataDataInstance. That helper creates the control, docks it, appends it to the list and returns it so that SemiImport can run on it. The list then goes back to the form's m_userControlValidataDataInstances field. From there it reaches ImportPreview, which adds one tab per control. Every one of these identifiers carries the "Validata" misspelling. The type they hold, UserControlValidateData, is spelled correctly.

There is no functional bug here, only a naming defect. It matters because the mismatch breaks simple text search. Searching for "ValidateData" finds the type but misses every variable that holds it. The misspelling also appears in the XML doc param tags and in the form. Fixing it now keeps it from spreading further.

I'll use a symbol-aware rename rather than a blind find-and-replace across the solution. A rename follows references, while find-and-replace could touch unrelated strings. The doc comments still need separate attention, because the param name in the /// tags must change with the parameter. Otherwise the compiler will warn about a mismatched param name. I'm renaming rather than adding a correctly spelled alias or overload, because none of these members is part of a wider contract. The method is private and the field is a form-level field. The out parameter's name only matters to callers that use named arguments, which probably none do, but I'll check.

Several places must change together. In the loader class that means the ValidateDataContent signature, its local initialisation and its calls to ImportTable, plus ImportTable's parameter and doc tag. It also means the private CreateUserControlValidataDataInstance method, renamed to CreateUserControlValidateDataInstance, along with its parameter, doc tag and the Add call. In the form, the field m_userControlValidataDataInstances needs renaming in several places. Those are its declaration, both ValidateDataContent call sites in the import paths, the preview handler's single-file and multi-file branches, the null check that disables buttonPreview, and the Enabled assignment in the state-update routine. In ImportPreview, the constructor parameter and the foreach variable need renaming. After that I'll grep for "Validata" across the project to catch anything left over, such as designer files, resources or other comments. None of those are probably affected, but it's worth checking.

Reflection is the one edge case to think about. If anything looks these members up by string name, a rename would silently break it. For private methods and parameters that seems unlikely, but the same grep will confirm it. Serialization is not a concern, because the field holds UI controls and is not persisted.

Since behaviour must not change, the test is that the solution compiles with no new warnings about XML doc params. The existing validation and preview flows should then behave exactly as before. In single-file mode, preview after validation should still show one tab per table. Preview should stay disabled when no instances exist and MultiFile is false. Multi-file preview should still revalidate the selected file. Any existing tests around ValidateDataContent should pass without modification, apart from named-argument usages if there are any.